In the point of sale window, typing a debtor's code into the party code box and pressing Enter should pick that debtor in the party box, just as choosing the debtor from the list does. Today the code is apparently ignored: the party box ends up with no selection. The credit-sale note and party name then do not follow. Cashiers who key parties by code instead of scrolling the list need this to work. A similar mismatch can affect date pickers that are given a date as text. The wanted outcome is that a code entered this way selects its party.

Picking a debtor by name in cbParty already works. The existing PickDebtor test sets SelectedIndex from FindStringExact and checks lblCreditSaleInfo and txtPartyName. The path through the code box is different. By the test's own comment, txtLedCode_KeyDown hands the party box the debtor's id as text. The procedures give those ids as bigint, so a string or an int never equals an item's value, and base.SelectedValue quietly selects nothing. The cause is a type mismatch, not a bad lookup.

I could fix this in the point of sale handler by converting to long there. But other forms probably set SelectedValue the same way, from text or int. So I would rather have our ComboBox convert the value to the value column's property type, found through DataManager.GetItemProperties and ValueMember, before it looks for the item. A value that does not convert, such as "x", is passed on unchanged, so it still selects nothing and does not throw. A null value, or a combo with no DataManager, skips the conversion. The DateTimePicker has the same kind of gap, so its Text should parse in the current culture, and empty text should reset the date to now.

For tests, PickDebtor gets an optional code. The code is saved as the ledger's LedgerCode, typed into txtLedCode, and followed by a call to txtLedCode_KeyDown with Keys.Return. The test then also returns the party box's text, which must equal the debtor's name, alongside the credit-sale note and txtPartyName. The code is "C" plus the name's random suffix, so it is unique on every run. A separate test binds a long-id table and checks several cases. The value "2" should select index 1, the int 1 should select index 0, and both "9" and "x" should select -1. For the picker, short-date text, full text and empty text should give the expected dates.